The audio service's Play call uses inconsistent optional-parameter names across the codebase: variationIndex, time, hitDelay, and bare positional floats. Callers should use one consistent set of named arguments for variation, start delay and loop duration, so that calls read clearly and don't silently pass a value to the wrong slot.

In this file, two calls select a voice line by passing variationIndex as a named argument to audioService.Play. One is the character cascade reward, which is guarded by GetVariationCount. The other is the star-reached cue, which passes starReached. Elsewhere, callers pass delays as time:, as hitDelay:, or positionally, as in the hailstorm code. That positional style is fragile: a float can land in the delay slot or the loop-duration slot without the compiler noticing. The Play signature is being normalised to variation, delay and loopDuration, so every named caller has to follow.

Here the fix is only a rename from variationIndex to variation. The values and the guard stay as they are, so behaviour doesn't change. I keep named arguments rather than switching to positional ones, because positional use is what caused the ambiguity. The compiler will flag any named caller I miss. A test can check that Play with variation picks that variation and that delay schedules playback later.